Decoding an allergen record whose style field is Underline sets the font style to Frame instead of Underline. This happens because the style value for Underline contains the same bits as Frame and Invert. As a result, labels written with an underline come back framed after a round trip. Decoding should return the style that was encoded, so that Frame, Invert and Underline each survive unchanged.

The decoder reads the style field as a YapDigiDPSFontStyleTypes value and keeps a single style, which it turns into YapFontStyleTypes. It tests the flags with masks in the order Frame, Invert, Underline. The encode side probably writes Frame as 1, Invert as 2 and Underline as 3, so Underline is not its own bit. It is the combination of Frame and Invert. A value of 3 therefore passes the Frame test first, and the Underline branch can never be reached. The simplest fix without touching the enum values or the encoder is to test Underline first, then Invert, then Frame. Every value from the encoder then maps back correctly: 3 gives Underline, 2 gives Invert, 1 gives Frame. The alternative is to compare for equality rather than masking. That would also work, but it would change how stray extra bits are handled, so I am keeping the mask-and-priority shape. The comment also needs updating, because its example of Frame plus Underline giving Frame stops being true. I still need to check that the enum values really are 1, 2 and 3.

A test should decode each of the three encoded values and confirm the style that comes out. It should also confirm that a value of 0 leaves FontStyle untouched. Separately, the Bold field that follows should still only add Bold on top of whichever style was chosen here.